The static set of characters that language profiles count is held in a field named just `ms_chs`. That name says it is a static character set and nothing more, so anyone reading the counting loop or the public `ProfileCharacters` property has to go find the initializer to learn what it holds. In the same way, the two weight constants in the comparison code carry an integer prefix even though they are doubles. Please give these fields names that say what they hold and what type they are, so the code reads correctly. Behaviour, saved profiles and comparison results must stay exactly the same.

Right now the profiler class keeps one static `HashSet<char>` called `ms_chs`. The static initializer fills it with 'a' through 'z', a run of accented lowercase letters, and the hyphen, apostrophe, comma and space. The public `ProfileCharacters` property exposes it as an `IEnumerable<char>`. The counting loop checks it twice: once on `ch1` before bumping `CharacterCounts`, and once on `ch2` before counting a digraph. The comments around the loop and the initializer explain the set well, but the field name says nothing about its job. `ms_` marks a static member and `chs` a set of characters, and that is all you get.

I plan to rename the field to `ms_chsProfileCharacters`. That keeps the existing prefix convention and matches the name of the public property that returns it. I thought about dropping the field and building the set inline in the property, or making it a readonly initializer. Both would change more than the naming problem needs, and the initializer comments about the set's size and its effect on saved files should stay next to the `Add` calls. A pure rename is the smallest edit that fixes the readability issue.

Every use has to change together. That means the property getter, both `Contains` checks in the counting loop, the `new HashSet<char>()` assignment and every `Add` call in the initializer, and the field declaration. The field is private, so nothing outside the class should refer to it. Still, I'll search the project for `ms_chs` in case something reaches it by reflection or the name appears in a comment somewhere. The public property keeps its name and its content, so callers of `ProfileCharacters` are unaffected.

In the comparison class, `km_iCharacterWeight` and `km_iDigraphWeight` are declared `double` with values 0.2 and 0.8, yet carry the `i` prefix that elsewhere means an integer. That misleads in the same way, so I'll rename them to `km_dCharacterWeight` and `km_dDigraphWeight` and update their one use in `WeightedDifference`. The formula and the values stay the same. The doc comment's worked example, 0.01 and 0.002 giving 0.0036, still holds.

None of this should change behaviour. The set gets the same 52 entries in the same way, and the digraph logic still uses `(char)0` as an end marker that never appears in the set. Saved profile files and comparison averages depend only on the set's contents, which don't change, so existing files stay compatible.

A test should check that `ProfileCharacters` still yields the same characters. At the least it should check the count and that it includes the accented letters and the four punctuation marks, with no uppercase. It should also profile a short string such as "ab c" and confirm four characters and the digraphs ab, b+space and space+c. Finally, it should compute a `WeightedDifference` from known character and digraph differences and compare it to the documented 0.0036. That pins down that the renames left the numbers unchanged.